The settings tests for device transfer repeat the same setup in two places. Both the successful-transfer test and the wrong-password test switch to a new device, reload the Logo scene, build the model-change screen with its result panels hidden, type in a user id and password, press the button, and wait for the form to close. The copies can drift apart, and they make each test harder to read. The tests should state only the id and password being tried and what they expect to see.

At the moment, BuildModelChange only builds the ModelChangeController and turns off completePanel and errorPanel. Each test then does the rest on its own: NewDevice, StandIn.LoadFirstScene("Logo"), filling userIdInput and passwordInput, calling OnClick, and RunUntil the formPanel is inactive. The two tests differ only in the password, "pass12" in one and "abcdefghi" in the other. Everything else is copied line for line, which is exactly what a helper should hold.

I'll replace BuildModelChange with an instance method that takes the id and password and does the whole sequence up to the form closing. It has to be non-static because it calls Harness members such as NewDevice and RunUntil. The tests still need the controller afterwards to check completePanel and errorPanel. I could return it, but storing it in a field named transfer keeps the call sites down to one line. The existing local variables named transfer then simply disappear, so the assertions that follow read the same. Since xUnit creates a new class instance for each test, the field can't leak state from one test into another.

The behaviour must stay exactly as it is: the order of NewDevice before loading the Logo scene, the panels being hidden before OnClick, and the wait on formPanel. The assertions don't change. The success test still checks that completePanel is shown and errorPanel is not. The wrong-password test still checks the opposite and that the account file was not written. That way the tests keep pinning down both outcomes. Nothing else should have used BuildModelChange, but I'll check the rest of the file before removing it.